When I generate a gear-cutting or engraving program from its dialog, or insert a single block, the generated text replaces whatever is selected in the ISO program editor. The editor selects all its text when it takes focus, so my existing program gets silently wiped. Inserted code should go in at the cursor position and leave the existing program intact. The cursor should end up just after the inserted text.

Today `mnuGravISO_Click`, `mnuTailleISO_Click` and the block-building routine all write their output by assigning to `txtProgrammeISO.SelectedText`. That assignment replaces the current selection. Because the editor selects all its content when it gains focus, the selection at the moment of insertion is probably the whole program, and the whole program is overwritten. The fix is not in the dialogs. It is in how text reaches the editor. I want a single private helper, `InsererAuCurseur`, that reads `SelectionStart`, inserts the text into `Text` at that index, and then sets `SelectionStart` just past the inserted text. This ignores the selection length entirely. Rewriting `Text` rather than collapsing the selection and then assigning `SelectedText` keeps the behaviour independent of whatever the control does with focus and selection in between. All three call sites move to the helper, so the paths behave the same.

One edge case is a whole-text selection, where `SelectionStart` is 0. The new text then lands before the existing program, which is acceptable. A side effect of replacing `Text` is that the control's undo history for the insertion is probably lost. I accept that. The tail-generation test should pin this down. It seeds the editor with a line such as "(DEBUT)", selects all, runs the 20-tooth pinion paste, and asserts that the editor holds the generated program followed by the original line, untouched.